The CRC-32 lookup table setup uses a local variable named crcPolynomial that actually holds the running CRC value for each table entry, not the polynomial. This misleads readers next to DefaultPolynomial. The name should reflect what the variable really holds, with no change in behaviour.

The table initialiser walks i from 0 to 255, seeds a local with (uint)i, and shifts it right eight times. Each time the low bit is set, it XORs in DefaultPolynomial. The result goes into crc32Table[i]. The local holds the working remainder, yet it is called crcPolynomial. Sitting right beside DefaultPolynomial, that name suggests the polynomial itself is being changed, which it is not.

I will rename the local to crc everywhere it appears: the declaration, the seed, the bit test, both shift branches and the final store. I am not pulling the per-entry computation into a helper or restructuring the loop. The aim is clarity only, and every operation, the unchecked block and the loop bounds stay as they are. Because this is a local, nothing outside the method is affected. A test should pin a few table entries, or the checksum of a known input, before and after the rename to confirm the output is identical.